Converting one packaging item into a DHL parcel currently requires a packaging-kind mapping service, even when the caller has none and only needs an ordinary parcel. Code that works with the DHL model on its own, without that service, needs to be able to get a plain parcel of type Paczka with count 1 and weights and dimensions rounded up to whole numbers. Callers that do pass mappings must keep getting the mapped DHL type as they do today.

Today Konwertuj takes an Opakowanie and a MapowanieRodzajuOpakowaniaService. It builds a PodpaczkaDhl24 with Typ set to Paczka, copies CzyNiestandard, rounds the weight and dimensions up with Zaokraglanie.WGoreDoCalkowitej, and sets Liczba to 1. Then, when IdRodzajuOpakowania is above zero, it asks the service for the mapped RodzajPaczkiInterfejsuDhl24. The parcel-building part does not use the service at all, yet every caller must supply one. Other code is moving from DorvaTor.Model to DorvaTor.ModelSTD, so some callers probably have no mapping service available. I could make the service parameter optional and skip the lookup when it is null, but a null argument hides intent, and a forgotten service would quietly give Paczka. So I am splitting the method into two overloads. The one-argument overload builds the base parcel. The two-argument overload calls it and keeps the existing lookup unchanged, so the rounding and defaults live in one place.

For an item with IdRodzajuOpakowania of zero or below, both overloads give the same result. For an item with a positive id, the one-argument overload still returns Paczka, which is intended. Every current caller still needs a look to check it picks the right overload. Tests should check that both overloads produce identical size, weight, CzyNiestandard and Liczba values, and that 2.1 rounds up to 3. They should also check that the one-argument overload returns Paczka even when IdRodzajuOpakowania is positive.